Every Fenvito mask has to build its own command toolbar (Neu, Bearbeiten, Speichern, Verwerfen, Löschen, Drucken, Schnelldrucken) and its own OK/Abbrechen buttons for when it opens as a selection dialog. It also has to ask on its own whether unsaved changes should be saved or discarded. The base form handles none of this, so masks look and behave differently. The text-block mask in particular has to work both as an editor and as a picker. The base form should supply the toolbar, dialog buttons, button enabling and save/discard prompts, so each mask only fills in its own record-specific actions.

Today FenvitoBaseForm does very little. It keeps the user and the right string, opens the licence for the given LizenzTyp in its constructor, and disposes. It has no toolbar, no notion of a current record, and no edit mode. The new text-block form shows what a concrete mask expects from its base: toolBar, buOK and buAbbrechen, an InitFenvitoBaseClass call that links a search panel and a tab control, and an overridable Datensatz. None of these exist yet, so it is the base class that has to grow.

I build the toolbar and its image list in the constructor, right after the licence is opened, and add it to Controls there. A subclass's InitializeComponent then runs after it and can dock its own panels. The text-block form calls toolBar.SendToBack, probably so the toolbar keeps its place at the top. The buttons get translated texts through Sprachtools.Translate. OnToolbarButtonClick therefore dispatches on button identity, not on text or Tag, which would break once a language is switched. The fields stay protected so a mask can hide the toolbar in selection mode or add images through AddImageToImageList. The OK, Abbrechen and ">>" buttons are created hidden. Only a mask opened as a dialog makes them visible and wires AcceptButton and CancelButton. The ">>" button forwards to the search panel's Erweitern.

The commands become virtual hooks with empty or trivial defaults. Neu, Löschen, Drucken, Schnelldrucken and Verwerfen do nothing, Speichern returns true, and Bearbeiten switches on edit mode. A mask overrides only what it supports. Verwerfenabfrage asks before it calls Verwerfen. Speicherabfrage is the guard for leaving a record. It returns true when there is no record or nothing is modified. Yes returns whatever Speichern returns, so a failed save keeps the record. No discards and returns true. Cancel returns false. Masks should call this before they switch the selected list entry.

UpdateButtons derives its state from Datensatz and the edit flag. Bearbeiten needs a record and no active edit mode. Speichern and Verwerfen need a modified record. Löschen needs any record. Neu and the print buttons are left alone. It runs after every toolbar click, whenever Editiermodus changes, and once from InitFenvitoBaseClass. Because of that, a mask without a record starts with the record buttons disabled. InitFenvitoBaseClass has to tolerate a null search panel. Only when a panel is given does it set the panel's User and, if asked, start the search right away.

This depends on things elsewhere that I still need to check or add. SuchPanel must offer User, SucheBeginnen, Erweitern and ActiveListView. IDatensatz must expose Modified. FenvitoListView must be the type ActiveListView returns. Any existing subclass that already declares its own toolBar, buOK or similar members, or a method named Speichern or Neu with a different signature, will clash with or hide the new protected members. I have to look through the current masks for that. The added System.Drawing import is for Image in AddImageToImageList.

A test should pin down the enabling rules of UpdateButtons for three cases: no record, an unmodified record, and a modified record, each with and without edit mode. It should also check that each toolbar button reaches its own hook. The message boxes make Speicherabfrage awkward to test directly. If I test it, I need some way to stub the answer, or I cover it through a mask that overrides Speichern and Verwerfen. The existing text-module test exercises the search panel and TextBaustein rather than these base-form rules.